Experiment processes still decide whether to broadcast using the old Spectronaut 1.5 version constant, while the software now versions itself with a new agent version scheme. Broadcasting should be gated on that current scheme, the same way in every experiment process, so the behaviour stays consistent.

Right now this process imports `EnvironmentVariables.Util` under the alias `EnvironmentVariables`. It calls `getPeakWorkingSetMemory()` through that alias after its loop, and `allowBroadcast()` returns `SOFTWAREVERSION >= SOFTWAREVERSIONS.BGS_SPECTRONAUT_1P5`. The alias takes the name of the `EnvironmentVariables` namespace. That is probably why the agent version type, which I expect lives in that namespace, can't be reached unqualified. So I'm importing the namespace itself, writing `EnvironmentVariables.Util.getPeakWorkingSetMemory()` in full, and comparing against `SoftwareVersionType.AGENT_V8`. Keeping the alias and fully qualifying the enum would also work, but the sibling processes are moving to the plain namespace import, and this file should match them.

The comparison stays `>=`, so a build exactly at `AGENT_V8` still broadcasts. The other processes currently use 1P5 or different thresholds (1P2, ALPHA, PROD), and they all need the same switch. A test should check that `allowBroadcast()` is true at `AGENT_V8`, false below it, and that the peak-memory line is still printed.